When the slot bar's lobby button or a QA step asks the game to cash out, nothing happens. The Hydra slot base listens for money, spins, bets, paycharts and cheats, but not for the cash-out request. The host never learns how many credits leave the machine or whether the player is leaving the slot, so the player is never returned to the lobby. Cashing out should tell the host the machine's current credits and the leave-slot choice, so that a cash-out from Samurai Master's slot bar lands back in the mobile lobby.

The base slot class registers its slot-event handlers in AddSlotEventListeners and unregisters them in RemoveSlotEventListeners. These cover INSERT_MONEY, SPIN_STARTED, SHOW_WINNING_LINE, the external repeat-bet request and more. DO_CASHOUT is not among them, so a SlotEventDoCashout broadcast by the slot bar reaches no handler in this class. The host side waits for a CASH_OUT event that says how many credits to take and whether to leave, and that event never comes.

The fix is to have the class answer the request. I'll subscribe to DO_CASHOUT next to INSERT_MONEY in both the add and the remove method, so that the listener is torn down symmetrically and a reloaded slot does not pile up duplicate handlers. The handler casts the event to SlotEventDoCashout and broadcasts a SlotEventCashOut carrying m_iCredits and the request's bDoLeaveSlot. It forwards the flag rather than deciding to leave on its own, because the slot bar or QA step already knows whether this is a lobby exit or a cash-out that stays in the slot. I read the credits at the moment of the request. The host probably owns the money flow, so the engine reports the amount instead of zeroing its own counters here. Whether the credits should also be cleared locally still needs a look at how the host answers CASH_OUT.

The handler is protected and non-virtual, like the other handlers' style here. Games that need special cash-out behaviour can still override the listener registration. The cast assumes only SlotEventDoCashout is sent with DO_CASHOUT, and that holds if the dispatcher keys by type.

A test should drive Samurai Master through its slot bar: bet up, max bet, the pays pages, another spin, and then a SlotEventDoCashout. It should assert that the loaded scene becomes "MobileLobby" and that the server's player credits equal the creditsInMachine from the last ready-for-new-spin. That pins down that the reported amount is the machine's credits. For that scenario to get far enough, the max bet per line default has to allow more than 1, and Samurai Master needs pays pages to page through.